In the DMR wireless copy window, the four channel drop-downs (channel select, wireless channel, channel select A, wireless channel A) get the wrong number of entries. Their length follows a timeout value rather than the radio's total channel count. The lists are therefore too long or too short, and an out-of-range stored channel is pulled back to the wrong place. Each list should hold exactly "1" to the radio's channel total. The fill should also quiet change handlers through the same busy mask they check, so that loading the form never writes stray values back into the memory image.

Today the fill routine builds each of the four combo boxes by looping from 1 to RadioMain.TimeoutSeconds. It uses the same value to decide where an out-of-range wireless channel at RegisterBase + &HAA or &HAC falls back to. A timeout has nothing to do with how many channels the radio holds, so the list length is wrong. The clamp can also leave a stored index that points past the real channel range, or pull it back further than needed. The comments already describe the lists as "1" to "N" over a zero-based stored byte. The fix is to make N the radio's channel count, giChannelNumTotal, in every loop and in both fallback blocks.

The event handling needs the same care. The checkbox handlers on the form now bail out when giPcProgramOptMask is nonzero. For that guard to mean anything during the fill, suspending events has to raise that same counter. I am putting SuspendEvents and ResumeEvents in the shared module next to Common_PrepareForm as thin wrappers over ProgramOptMask_Inc and ProgramOptMask_Dec. PumpEvents goes there too; it updates the form and runs Application.DoEvents the requested number of times. The fill routine then calls these unqualified instead of going through ByteCodec. I am not keeping the ByteCodec versions because the handlers' guard is the shared mask. A second suppression mechanism would probably drift from what the handlers actually test.

The counter nests. The form's Load handler already calls ProgramOptMask_Inc before it calls DmrWirelessCopyForm.InitializeForm, so the suspend inside the fill raises the mask a second time. That is fine as long as every suspend is paired with a resume. The resume has to stay after the pump, so that queued change events raised by the fill are dispatched while the mask is still nonzero.

For the fallback, the existing shape stays. If the channel total is at least 16, the stored byte becomes 15 (item "16"). If it is between 1 and 15, the byte becomes total minus 1, the last item. If the total is zero, the byte is 0 and the empty list has nothing to select. Because total minus 1 is only written when the total is below 16, it always fits in a byte. Whatever clamping exists for the select bytes at &HA9 and &HAB is outside these lines, and it still needs a look to confirm it also bounds against the new list length before SelectComboIndex runs.

Other pieces go along with this. The form code-behind switches to the module's names: InitializeForm, RefreshFromMirror, RegisterBase, gbytMcuFlash, and DmrConfigModule.CanClose for the close guard. A ConfigFieldBk field is added to the shared channel module. I should grep for any remaining TimeoutSeconds use that stands in for a channel count elsewhere in the DMR pages, since the same mix-up may have been copied.

A test should set giChannelNumTotal to a few values, say 0, a value under 16, and a value well above 16. It should check that all four combos hold exactly that many items, labelled from "1". With an out-of-range byte at &HAA and &HAC, it should check the fallback lands on 0, total minus 1, or 15 respectively. It should also confirm that toggling checkbox state during the fill leaves the bit set at RegisterBase + &HA8 untouched, and that giPcProgramOptMask returns to its prior value afterwards.